The startup test that checks which menu items reflect installed add-ons also makes claims about the Network + menu item. That part depends on an odd file location and is not a dependable startup behaviour. The test should fail only on real regressions. It should check the Ad-Blocker and Extensions menu states, with and without their files present.

Right now the first run seeds several files before starting. It creates the Logs folder, writes ADB.txt there, and writes the Extension Manager executable. It also writes "Network +.exe" under Logs\Network +\bin\Release. It then asserts that ADBlockerToolStripMenuItem and ExtensionsToolStripMenuItem are checked and that NetworkToolStripMenuItem is available. The second, clean run asserts the opposite for all three. The setup only creates Logs itself, so that nested Network + folder probably is not there when the write happens. Even if it were, placing the executable under Logs is unclear, and I'd still need to look at how startup decides the Network item's availability.

Rather than guess a better path, I'll remove the Network + file write and both NetworkToolStripMenuItem assertions. The Ad-Blocker and Extensions checks stay in both runs. The test should still prove those two items are checked when their files exist and unchecked on a clean start.